The tab view for managing a technical-assistance intervention knows only the intervention, not the call (chiamata) it belongs to. Its parent screens also have no way to learn when the user finishes managing an intervention. The view should expose both, so the intervention lists can react.

Right now the GestioneInterventiAssiTecTabView constructor stores the conversation id. It builds a GestioneInterventiAssiTecModel from the intervention and binds to it. It then loads materials through GestioneAssistenzaTecnica.GetListaMateriale. The call the intervention refers to by IdChiamata is never resolved. I'll load it once in the constructor with GestioneAssistenzaTecnica.GetChiamata(Ambiente.ambienteCorrente, intervento.IdChiamata) and keep it in a public ChiamataAssTec field. Resolving it on every access in child tabs would repeat the same lookup. I'm not yet sure GetChiamata can return null for an intervention whose call isn't stored locally. That needs a look, and users of the field should probably check for null.

I also need a public ChiusuraGestioneIntervento event. Hosts such as the non-inoltrati and inoltrati lists can subscribe to it and reload via LoadData when management closes. Whatever closes the view still has to raise it, and the list views have to subscribe. A test should check that the field matches the intervention's IdChiamata and that subscribers get the event exactly once on close.